When a command lists more names in name() than values in set(), it fails with an index error instead of applying what it can. It should set only the names that have a value and leave the rest unchanged. The "New Data is" summary should list only the names that were actually set.

Right now the set() text is split on commas, capped at two pieces, into result3. The loop then walks every entry in names and reads result3[i]. The existing comment already admits the problem: if set() has fewer values than name() has names, result3[i] throws. The summary loop that builds LastD also runs over names.Count but reads setL[i], so it breaks in the same way whenever setL is shorter than names. I'll bound the first loop by both names.Count and result3.Length, so names without a value keep their current state.

setL is filled in order from index 0, so names[i] and setL[i] still line up. That lets me drive the summary loop by setL.Count and report only what was set. Extra values beyond the names are still ignored. The "money" branch and ReSumMission need no change. A test should pin down that name(a,b) with set(1) updates only a, leaves b alone, and lists only a in the summary.